Two missions are hard or impossible to read or finish. On the "hit a duck" mission, the duck sits at a random spot on its planet, so a straight flight from the launch often misses it. On the "fly for 10 seconds" mission, the small mission panel does not show each second of flight as it passes. Both should work, and tests should cover them.

Right now the game state adds Main.LOGIC_TICK to Timer.TimerValue every tick, but nothing tells MissionDisplaySmall to redraw. The timed-flight progress text therefore probably stays stale. I'll take the whole second before the increment and compare it with the whole second after. When it changes and the selected mission's type is TimedFly, I set MissionDisplaySmall.refreshPanel. That way the panel redraws once per second, not once per tick, and other mission types are left alone. In the scene, the DUCK case builds a SurfaceBouncer at Random.Range(-60f, 60f) degrees on its planet. I'll turn that angle toward the batter using Atan2 of the vector from the planet to m_batterLocation. I'll also give the first planet, when the objects include DUCK, the same raised position on a slight climb that landing targets and the sun already get, so a launch can reach it.

The tests pin both down. For the duck, a fixed drag in admin mode on mission (2, 3) should raise m_duckHitCounter to 1, play DUCK_BOUNCE, and end on "MISSION COMPLETE". For the timer, after TimerValue passes 4.1 the panel should read "FLY FOR 10 SECONDS 4/10", which confirms it counts whole seconds and does not round up.